The RSAPKCS1KeyExchangeFormatter interception handlers no longer match the replacement test library. `RunStandardTestsAndGetResults` now takes the result and exception slots by reference, but these handlers still pass them as output-only arguments. That mismatch stops the handlers from building, so `CreateKeyExchange`, `SetKey`, the `Parameters` and `Rng` accessors, and both constructors cannot be intercepted.

Please bring every call in this file in line with the library's current convention, as the other cryptography handlers already are. Each handler should keep passing the same method signature string, category and expected return type.

Each handler in this file follows the same shape. It builds a `paramObjs` array with the intercept info in slot 0 and the real arguments after it. It then calls `Replacement.MSCorLibReplacementLibrary.ReplacementLibrary.RunStandardTestsAndGetResults` with a new `Replacement.OriginalMethodCaller` wrapping its `CallerMethod11xx`, the "SECURITY" category, a signature string and the expected return type. Afterwards it re-enables native interception through `Replacement.DotNetReplacementLibrary.EnableNativeInterception()`. There are eight such calls, for `CallerMethod1132` through `CallerMethod1139`. Every one passes `out retValue, out exception`.

The runner's last two parameters are now `ref`, not `out`. The neighbouring handlers make this clear. The TripleDES handler already calls it with `ref retValue, ref exception`. The HashAlgorithm, ConstructorInfo and RSAPKCS1KeyExchangeDeformatter handlers are being moved to `ref` as well. The HashAlgorithm caller methods are also changing from `out object retValue, out Exception exception` to `ref` parameters, which suggests the `OriginalMethodCaller` delegate itself now takes `ref`. A C# call site cannot pass `out` to a `ref` parameter, so this file stops compiling until every call is updated.

The fix is mechanical: change both modifiers at each of the eight call sites to `ref`. I am not keeping `out` through some adapter or overload. The library has one convention and the rest of the handlers are converging on it, so a second path would only spread the split. The signature strings stay exactly as they are. Those strings are how the library identifies the member, so changing them would break matching. The TripleDES file is a reminder of that: its string is being corrected to include the parameter list, and the strings here already carry their parameter lists.

`ref` brings a requirement that `out` did not: the caller's locals must be definitely assigned before the call. In the HashAlgorithm handlers, `retValue` and `exception` are declared and set to `null` first, and I need to check that each handler here does the same. If any declares them without an initializer, the compiler will reject it, and I will initialise them to `null` there. That initial value also matters at runtime. With `ref`, the runner may leave a slot untouched, and the handler will then read whatever it started with. Starting at `null` keeps the follow-up checks meaningful: "no exception" stays true, and the return value stays empty for the `typeof(void)` setters and constructors.

The `CallerMethod1132` to `CallerMethod1139` definitions in this file still need a look. If the delegate now takes `ref`, any of them still declared with `out` parameters will fail to bind, just as in the HashAlgorithm file. Those need the same change to `ref`. Any early `return false` path inside them that used to assign both outputs can stay as it is. Those assignments remain legal under `ref`, they are just no longer required. Other handler files across the project probably use the old `out` form too and will need the same sweep.

For testing, the first check is that the project builds. Beyond that, a test should pin down behaviour for at least one value-returning handler, such as `CreateKeyExchange(Byte[])`, and one void handler, such as `set_Rng`. It should confirm that when the runner supplies a result, that result comes back. It should confirm that when the runner supplies an exception, the exception is thrown after interception is restored. It should also confirm that when the runner leaves both slots alone, the handler sees `null` rather than stale data.